The drag code in this scroll bar stores the mouse-press position in a field called YYY. The name says nothing about what it holds, and the same meaningless names (XXX, YYY, XX, YY) appear in other controls. Give it a name that says it is the pointer position, so drag logic reads clearly.

In this VerticalScrollBar, Slider_MouseDown stores e.Y in the private int YYY and clears MouseMoved. The move handler then takes the pixels dragged since the press, divides by myMoveStep, truncates toward zero and passes the whole-stage count to JumpValue. YYY is only ever the press point's Y, so I'm renaming it MouseY. A name like AnchorY or PressY would fit this file more exactly. I'm using MouseY/MouseX because two of the other controls I'm renaming at the same time write the last mouse position into the same field. For example, the image view moves its anchor forward after each scroll, and the 3D view updates XX/YY on every move. One name that works in all of them is better than a different one per file.

Behaviour must not change. The field keeps its int type and its private scope, and the truncation and JumpValue call are left as they are. I also need to check that nothing else in the class already declares a member called MouseY, or the rename will clash. In the 3D view a local float XXX sits beside the renamed fields, so I'm giving it a descriptive name too. This is a rename only, so the build is the check. A drag test on the scroll bar should still report the same stage jumps as before.